The AI galaxy jobs test shows that an attacked NPC ship turns hostile, but it never shows that the ship fights back. Today a crewless autopilot ship gets no reactor power, so its components stay dead. The enemy should lock onto the attacker and bring charged turrets to bear on it, and the test should prove that it does.

The test has the player ship damage the victim and then checks that the player's ship ID is in HostileShips and that AlertLevel is 2. After that it moves straight to the kill and the crew XP checks, so nothing covers the enemy actually engaging. I expect that would fail today. The Hull prefab helper builds crewless ships without setting ReactorTotalPowerLimitPercent, and at 0 no component draws power, so sensors and turrets never come online. I'll set the limit to 1 in the helper instead of handling it per ship type, because every crewless hull goes through there, and I'll update its comment to give the reason.

For the test, the player is still in warp when the attack happens. So I let about 8 seconds of frames pass, click "Jump" on the PLWarpDriveScreen, and wait until InWarp turns false. Then I give the AI 5 seconds to acquire the player. The test should check that victim.TargetShip is the player ship and that every PLTurret has a ChargeAmount of exactly 1. It should also check that each turret's FiringLoc forward has a dot product above 0.98 with the direction to the player's exterior. That threshold is tight enough to show real aiming without depending on exact tracking.